The SQL-style date functions are incomplete. DATETIME2FROMPARTS and TIMEFROMPARTS, which take fractions of a second plus a precision, are missing. So are the current-time functions GETDATE, GETUTCDATE, SYSDATETIME, SYSUTCDATETIME and CURRENT_TIMESTAMP, and DATEADD. Expressions ported from SQL Server that use them cannot be evaluated.

These functions should behave as SQL Server does. The fraction digits should match the requested precision. Out-of-range parts should raise the same "Cannot construct data type … some of the arguments have values which are not valid" error that the existing FROMPARTS functions give.

Today `FromParts` in `DateArguments` checks the argument count itself. It calls `NumericArguments.Count(name, param, count, count)`, so the parameter array must be exactly `count` long. It then reads up to seven integer parts and turns an `ArgumentOutOfRangeException` into the "Cannot construct data type" error. DATETIME2FROMPARTS has eight arguments, but only the first six are date and time parts. The last two are fractions and precision, and they mean something different from a milliseconds slot. With the count check inside `FromParts`, I cannot reuse it for the first six. So I move the count check out to the callers and leave `FromParts` building from the first `count` parts. The existing callers, probably DATEFROMPARTS and DATETIMEFROMPARTS, then need a look so each validates its own count. TIMEFROMPARTS can pass a synthetic year 1, month 1, day 1 followed by its three time parts.

For the fraction I add one shared helper that takes fractions and precision. It rejects a precision outside 0 to 7, a negative fraction, or a fraction of 10^precision or more. Otherwise it adds `fractions * 10^(7 - precision)` ticks, since a tick is 100 ns, and formats with exactly `precision` 'f' digits. With precision 0 it adds no dot at all. I move the error construction into a private `Invalid` so both paths raise the same message. That message derives the type name by stripping "FROMPARTS" from the function name. I also add a `SMALLDATETIME` format constant, probably for a smalldatetime builder.

Tests should pin these cases. DATETIME2FROMPARTS(2010,12,31,23,59,59,5,1) gives "2010-12-31 23:59:59.5". Precision 0 with fraction 0 prints no fractional part. Fraction 10 at precision 1, and precision 8, both raise the error. TIMEFROMPARTS should return only "HH:mm:ss" plus the fraction digits. The old FROMPARTS callers should still reject wrong argument counts.